The connection-acknowledgement code has locals with numbered names (availableTarget2, availableTarget3), and nearby code names the upper-cased session text "filter" or "sessionPassword" although it holds the session ID. These names hide what the values mean and make the code harder to read and review. Give them plain, accurate names without changing behaviour.

In the acknowledgement path, the known-device branch and the transient branch each call FindAvailableTarget(sessionId). The results sit in availableTarget2 and availableTarget3, and the numbers carry no meaning. The two branches are sibling blocks of the if/else, so each can declare a local called availableTarget with no clash in C#. I only have to check that no enclosing scope already declares availableTarget, because that would be a compile error. Everything else stays as it is: UpdateKnownTaFromTarget, the TaAcknowledgedDate and TaAcknowledgedCount assignments, and the writes to transientTaAcknowledgements and transientTaAcknowledgementDates.

The same confusion shows up in other files. There the trimmed, upper-cased session.Text is named filter in one place and sessionPassword in two others, yet it is compared with technicianLogClientId and passed to QueueRemoteMonitorRequest. So I rename those to sessionId as well. One cast on BytesWritten looks redundant and goes in the same cleanup, but I should confirm that BytesWritten is a long, because otherwise the sum could overflow before widening. Since nothing in behaviour changes, the current tests only need to keep passing and compile cleanly; I don't need a new test.